The report and result output parameters that carry date/time values currently lose their time-zone information. This covers the report start and stop times, the report peak time (TACZpeak), and the third and fourth CIC time-zone parameters, both the Result entries and the Total group entries. Exported and displayed times should keep their zone so they stay unambiguous across sites and devices. The no-save parameter setup should also still create the logging extra no-save parameters exactly once, after the logging model takes over creating them itself, and keep the existing order.

Right now every date/time output in this model is declared with ParameterDataType.DateTime. That holds for the StartDateTime and StopDateTime Report entries and for the TACZpeak Report entry with its trailing 1 argument. It also holds for the ThirdCICTimeZone and FourthCICTimeZone Result parameters made through CreateAddResultOutputParameter, and for the Total-group versions of those two made through CreateAddToGroupOutputParameter with typeof(CICStatusInformation). A plain DateTime drops the offset, so a report read on another machine, or after a zone change, shows a time that can't be placed. The CIC "time zone" parameters are the worst case: their names say they hold a zone, yet the declared type can't carry one.

The fix is to declare each of these with ParameterDataType.DateTimeZone. I'm changing only the data-type argument. Names, group index, decimals, units (all null here), the save flag and the user-object info stay as they are, so the parameter identity and group membership don't move. I'm not adding a separate zone parameter next to each time. That would double the parameter count and split one value across two parameters that could fall out of sync. Changing the declared type keeps one parameter per value.

The Total-group CIC parameters set UndefinedValue to PersistentDataCICCalibration.CICDefaultReferenceTimeZone. With the new type, that default has to be a value the zone-aware type accepts. I still need to check what that constant is and how the zone-aware type converts or compares it. If it stays a bare DateTime, the fallback for an unset value could quietly lose its zone or fail to convert. Anything that reads these values (report formatting, export, the CICStatusInformation user-object path) also needs a look so it handles the zone-aware value and doesn't cast straight to DateTime.

Separately, CreateNoSaveParameters calls LoggingSLMModel.CreateNoSaveParameters and then LoggingSLMModel.CreateExtraNoSaveParameters. The logging model's own no-save routine is probably being changed to create its extra no-save parameters internally. I need to confirm that in the logging model. If it is, keeping the outer call would register those parameters twice, which could mean duplicate keys or an exception on add. So I'm dropping the explicit extra call here and updating the order comment to say the logging no-save step now includes its extras. The rest of the order stays the same: after the logging parameters, the enhanced Report parameters, then the noise-indicator and daily-check Result parameters via CreateExtraEnhancedNoSaveParameters.

Other models that call LoggingSLMModel.CreateExtraNoSaveParameters on their own probably need the same cleanup. I also need to check that nothing else relied on the extras being created as a separate step.

Tests should check that the StartDateTime, StopDateTime and TACZpeak Report parameters, and the ThirdCICTimeZone and FourthCICTimeZone Result and Total parameters, report DateTimeZone as their data type. They should check that the Total CIC parameters still return the default reference time zone when unset, and that a value written with a non-local offset comes back with the same offset. For no-save setup, a test should check that each logging extra no-save parameter appears exactly once and that the overall creation order matches the comment.